In this class in the DBLayer namespace, the constructor and the parsing code declare local variables that share names with the class's own members: SDevices, and SFrom and STo in the decoding branch. This shadowing makes the code hard to read and easy to get wrong, because a reader must check each use to tell the local from the property. The wanted outcome is local names that are clearly distinct from the members. Behaviour and the serialized content must not change at all.

The constructor builds a base64 string from Serials and stores it in a local named SDevices, then joins it into the newline-separated content string. The decoding branch parses tick counts into locals named SFrom and STo and assigns this.SFrom and this.STo from them. SFrom and STo are clearly members, since the same code writes this.SFrom and this.STo. SDevices probably matches a member name too. So within those scopes the bare names mean the local, and only the this-qualified form reaches the member. That works, but it is fragile. In the content string, SFrom?.Ticks reads the member. If someone later adds a bare SFrom reference inside the parsing block, it silently means a long tick count and not a nullable DateTime.

The fix is to rename the locals, not the members. The members are part of the class's surface and may be used elsewhere. The locals are private to their blocks. I'll use devices for the base64 string, and fromTicks and toTicks for the parsed longs, because those names say what the values are. Adding this. everywhere instead would keep the shadowing and still leave a trap.

The other references to change are the one use of the base64 local in the content string and the comparisons and DateTime constructions in the parsing branch. The order of Dequeue calls, the positive-only checks (> 0), the DateTimeKind.Utc kind, and the layout of the content string all stay the same. Nothing outside these scopes refers to the locals, so no other file needs to change. A useful test is a round trip. Build an instance with serials and with set and unset from/to dates, serialize it, parse it back, and check that Serials, SFrom and STo match. Also check that zero ticks still give null.